The layout repository test loops over a one-element array of repositories for no reason, and it checks a timestamp against the wall clock, which can fail on a slow machine or around clock changes. The test should cover the JSON repository directly and check that the saved layout's content comes back, not only its incremented revision.

Right now the test builds an array holding a single JsonLayoutRepository and iterates over it. I think that is left over from a time when more than one implementation was tested. Only the JSON repository is exercised, so the loop adds nesting without adding coverage. The test then asserts that read.LastChangedOn is later than DateTime.Now minus one minute. That depends on the clock, and it tells me nothing about whether the layout itself survived the round trip.

I'll assign the repository to a local variable directly and keep the try/finally around the temporary file, so the file is still deleted if an assertion fails. The revision + 1 check stays, because saving is expected to bump the revision. In place of the time check I'll compare layout.Root.Name with read.Root.Name. That ties the assertion to the serialized content. I expect a fresh ConfiguredLayoutContainer to have a Root with a name, but I should confirm it isn't null. The method name changes to match the single layout and its next revision.